The edit-lock on invoice vouchers has no test. When an invoice window opens a voucher for editing, it records who has it and when, and other windows are expected to refuse to edit or delete it until that edit ends. Nothing pins down that the mark is set, read back and cleared, so a regression here would pass silently.

The invoice windows set a mark on a voucher through InventoryTransactionMaster.UpdateTransactionEditMode, carrying the EditRemarks text, which looks like machine, user and time. Another window reads it back with SelectTransactionEditMode and refuses when it gets something non-empty. When the edit ends, UndoEditMode probably calls UpdateTransactionEditMode again with TType "EDIT" and empty remarks. These calls branch on TType codes: "VCT4" appears to read or set the mark and "EDIT" to clear it. I should still look at the stored procedure to confirm which code does what, because a wrong code could hit a different statement without any error.

I test against the data layer directly rather than through the windows, since the windows are UI. The test saves a fresh sales invoice with the existing SaveInvoice helper. It asserts three things in order: a new voucher reads back "", setting remarks "PC1 admin 10:00" reads back exactly that string, and clearing with "EDIT" and empty remarks reads back "" again. I use one check object for all three reads so the id and TType stay fixed. The empty-string result matters as the "not locked" value, as opposed to null. No production code changes.